When the side panel's ranking shows no row for the player (for example, ranked 4th while it replays a cached full list showing only ranks 1 to 3), the panel still remembers the player's row from an earlier response. Renaming then writes the new nickname onto a row that now belongs to someone else, and a pending new-best-time effect is used up against that stale row. Both should wait until the player's own entry is actually shown.

Today the response handler in ListFrame fills listFrames from listFrameRankDatas, and per its comment the player's item and data are set only when an entry's rank equals myRank. Nothing clears them beforehand, so after a response without the player, myListFrameItem and myListFrameRankData still point at whatever matched last time. UpName then edits that stale data's nickName and redraws the row, which now shows another player. Before any matching response both fields are null, so UpName throws. PlayEffect's else branch consumes SuccessTimeChange and positions the effect relative to myListFrameItem, so with stale or null state the flag is lost or the effect lands on the wrong row.

I'll reset both fields to null right before the loop, so they mean "the player's entry in the current response". UpName returns early when the item is null, and PlayEffect consumes the flag only when the item is present, leaving it pending for a later response that shows the player. I prefer this to caching the player's entry separately, since the fields are only meaningful for rows actually on screen. In RankList, indexing listFrameRankDatas[myRank - 1] needs a bound check so a rank the list does not reach falls back to the placeholder row. Tests should pin down that SuccessTimeChange stays 1 while the player is absent, and that a rename updates the stored nickname but leaves the third row's name and rank untouched.